In the Snk watch screen, players who choose simplified Chinese see their interface text forced into Traditional characters every frame, while players who choose Traditional Chinese do not get the conversion. The conversion should apply to Traditional Chinese players only, and simplified text should stay untouched.

Right now the per-frame pass in GameControllerScriptWatchSnk walks every Text and TextMesh under the active scene's root objects and converts it to Traditional. It runs when GameMain.PlayerModule.language equals ELanguage.Chinese, so the condition is simply wrong. The fix is to gate the pass on the Traditional Chinese language and update the comment to say so. GameControllerScriptWatch and GameControllerScriptVideoSnk gate the same loop on MAL, which is also wrong. They should use the same check so the three screens agree.

ELanguage has several names for Traditional: Traditional, TRADITIONAL_CHINESE, TC and HongKong. I make TC, HongKong and TRADITIONAL_CHINESE aliases of Traditional. That way a comparison against TRADITIONAL_CHINESE matches a player stored under any of those names. MAL stays a separate value and no longer triggers conversion.

A test should pin down both sides. A simplified string like "剩余" stays unchanged after a frame for a Chinese viewer. After switching to TRADITIONAL_CHINESE and running a frame, it becomes "剩餘". The test should restore the language in a finally block so later checks are not affected.